Car bodies that lack some dummy points or wheels break the car. When such a body is created, or when a car switches to it and back, the code runs into missing objects: it reads light, seat or front/rear markers that don't exist and tears down wheels that were never there. A car that left a bare body also keeps stale references, and its gas-light marker can be wiped by mistake. Creating such a body, or changing to and from it, should complete without errors. Missing markers should read as absent, and body length should be measured correctly whenever the markers needed for it exist.

Right now several places in the car object assume every body model carries the full set of dummy points. When creation finishes, it subtracts Dp_Light_RL's z from Dp_Light_FL's to get BodyLength, and computes FrontLength from Dp_Light_FL and the D_Wheel_FL transform. After a body change, it does the same with Dp_Front and Dp_Rear against _chassisMesh. UpdateBody checks that Dp_Seat_FL and Dp_Seat_FR exist, but then calls _bodyTransform.Find("D_Seat_FL") and reads .position and .forward without checking that the new body has that child. Teardown walks WheelObjs and calls GetChild(0) on each entry. Any of these throws on a body that is missing the relevant piece.

The wheel loop is the subtle one. A body without some wheels leaves null slots in WheelObjs, so changing away from it dereferences null. The fix is to skip null entries there, since a missing wheel simply means there is nothing to destroy. For the length measurements, I'd rather leave BodyLength and FrontLength at whatever they held than invent a value. So I only compute them when both endpoint markers exist: Dp_Light_FL and Dp_Light_RL at creation, Dp_Front and Dp_Rear after a body change. For the seats I add the Find check next to the existing field check. That way a seat marker is only moved when the new body provides a place for it. I'm leaving the D_Wheel_FL lookups inside the creation block and in UpdateEffectDummyPoints alone for now. Whether a body can lack D_Wheel_FL still needs a look.

The teardown of the front, rear, left and right dummy points also has a copy-paste bug. Each branch destroys its own game object but then sets Dp_GasLight_01 to null. After changing to a body without those markers, Dp_Front, Dp_Rear, Dp_Left and Dp_Right keep pointing at destroyed objects, while the gas-light reference is cleared even though it is still valid. Each branch should null the field it just destroyed. This matters for the new length guard as well. Unity's overloaded null check would treat a destroyed object as null anyway, but clearing the correct field keeps the state honest and stops the gas light from vanishing.

In UpdateEffectDummyPoints I'm switching from MeshFilter.mesh to sharedMesh. Reading .mesh at runtime gives the filter its own copy of the mesh, and this runs on every body change just to read bounds. sharedMesh returns the same bounds without making that copy.

Some edge cases to think through. A body missing only one of the two length markers should skip the measurement, not half-compute it. Changing from a bare body back to a full one must still run UpdateBody and the dummy-point refresh, so that markers destroyed earlier come back. That depends on the recreate path elsewhere, and it should be checked rather than assumed.

A test should build a stripped body asset with the wheel, seat, D_Light_FL and front/rear/left/right entries removed, and create it next to a full body; both should finish creating. Then it should change a full car to the bare body and back, waiting for the change-body-completed event each time. After the first change, Dp_GasLight_01 should still be set and Dp_Rear should be null. After changing back, BodyLength should again match the full body's measured length.